The activity diagram module's action provider has a vague, generic name, DiagramActivityActionExtensionProvider. The same generic style recurs across diagram and GenDoc modules (ActionExtensionProvider, ActionExtensionProvider2), which makes providers hard to tell apart when reading or debugging registrations. Each module's action provider should carry a distinct, descriptive name while behaving exactly as before.

Today this module registers DiagramActivityActionExtensionProvider under "Module.ExtType.Action" in two places. Setup registers one, and the startup path registers another alongside the model metadata and before the property provider. As the existing comment notes, a module that sets up and then starts ends up with two action providers. I am only renaming the type. I am not touching that double registration or the order in which providers are registered, so the instance count and the placement of the property provider stay as they are.

Both constructor call sites need to use ActivityDiagramActionProvider, and the class declaration has to be renamed to match. I still need to search for any other references, such as tests or reflection-based lookups by type name. A test should check that after setup and startup, the action providers registered are of the renamed type and their count is unchanged.